When the VPS special mode is switched back off, every WDR control is enabled again. This includes the limit combo, the level slider and the decrease/increase buttons, even when the WDR mode itself is off. Those controls should stay disabled unless a WDR mode other than the first (off) entry is selected, matching how the form behaves otherwise.

In the else branch of the handler that reacts to the special VPS setting, the code turns on WDRCombo_Mode and then turns on WDRCombo_Limit, blSlider_WDR_Level, WDRLevel_Decrease and WDRLevel_Increase without any condition. It ignores which WDR mode is selected. If WDR is at index 0, which is probably the off entry, the user can still move a level that means nothing. I'll make each of those four controls' IsEnabled depend on WDRCombo_Mode.SelectedIndex != 0, and leave the mode combo itself always enabled. I'm not extracting a shared helper. The handler for the WDR mode combo probably applies the same rule already, but that still needs a look to confirm the index meaning matches.

The existing test selects index 0 in SpecialCombo_VPS and expects the WDR level slider to be enabled. With the page's state in that test, the expectation flips to disabled, while WDRCombo_Mode stays enabled. A complementary case would pick a non-zero WDR mode first and check that the slider comes back.